When `Utils.ShowCG` gets a null CanvasGroup, or `Utils.ShowLoading` runs with `guiLoading` unset, the call only logs a warning and silently does nothing. That hides wiring mistakes. A missing reference should fail loudly at the call site, so setup errors surface during development instead of being skipped.

Right now `ShowCG` checks whether `cg` is null. If it is, it logs "ERROR: Utils: ShowCG(): CanvasGroup<cg> is NULL" and returns. `ShowLoading` also guards `guiLoading` and only calls `SetActive(show)` when the reference exists. Otherwise it logs a warning. These are programmer errors, such as an unassigned reference or a loading GUI that was never created. Turning them into a warning and a no-op means the screen just fails to appear, and the cause is buried in the log. I'm dropping both guards so `ShowCG` goes straight to computing `alpha`, and `ShowLoading` calls `guiLoading.SetActive(show)` directly. A null then throws where it happens, with a stack trace pointing at the caller.

I could have swapped the warnings for explicit exceptions or asserts. But a plain dereference already fails at the same spot, so that adds code for little gain. With the guard gone from `ShowCG`, a null `cg` probably throws wherever it is first touched on the chosen path. For example, with `withAnim` the failure may come later, once the animation starts.

The main risk is callers that pass null on purpose, or that call `ShowLoading` before `guiLoading` is set up. Those used to be tolerated and will now throw, so the call sites of both methods still need a look. A test should check that a null CanvasGroup and an unset `guiLoading` both now raise an error. It should also check that valid inputs behave exactly as before.